In the admin order controller, the actions that audit, delete or invalidate an order by bill number crash with a null reference error when no order matches that number. This can happen with a stale link or an order that was already deleted. Admins should be sent back to the relevant order page instead of getting an error screen.

Each of these actions throws if `billNo` is empty. It then builds an `EqualCriteria` on "BillNo" and takes `FirstOrDefault()` from `_orderRepository.Find`. After that it uses the result directly: it sets `IsActive` or `IsInvalid`, or passes the order to `Del` or `Update`. When nothing matches, `submitOrders` is null and the action blows up. The empty-string check does not cover this case, because a well-formed bill number can still point at nothing.

I would add a null check right after the lookup and redirect, rather than throwing another exception. This is a harmless, likely case: a double click on delete, or a page left open after another admin acted. So a quiet redirect fits better than an error page. The audit path goes back to "AuditOrder", where it came from. The delete and invalidate paths go to `ManageOrder(1)`, using the typed `RedirectToAction` lambda the controller already has, so the repository is never called with null. Other controllers are getting similar guards on missing records. A test should call each action with an unknown bill number and expect a redirect result, with no call to `Del` or `Update`.